In the login settings page, the button labelled "Save" is held in a variable called loginButton. The name suggests it logs the user in, which misleads anyone reading or editing the page. The variable name should match what the button actually does, and the page's behaviour should stay exactly the same.

The page builds a cancel button that pops the modal and a second button whose text is "Save". That second button is bound to the branding's PrimaryColor for its background, and its Clicked handler stores the entered URL, falling back to the demo host when the input is empty. It is still named loginButton, probably copied over from the login page itself. This page is about saving a setting, not logging in, so the name misdirects a reader. I will rename it to saveButton, which matches both its text and cancelButton beside it.

The variable is local to the constructor, so the rename stays inside this file. It touches three places: the declaration, the SetBinding and Clicked wiring, and the Children list of the horizontal stack holding both buttons. The text, colours, layout options, binding context and handler body all stay the same, so behaviour does not change. No new test is needed, beyond confirming the page still builds and the Save button still persists the URL.